In the popup-loading method of AssetsLoaderManager, the local variable holding the canvas transform is named tCanvas2. The name is cryptic and suggests a second canvas that does not exist. It should get a descriptive name, with no change in behaviour, so the method reads clearly to whoever maintains it next.

The method disables the last interface's Interactable and instantiates the popup prefab from Resources under "Popups/". It names the popup after the enum value and hands lastInterface to the GenericPopup. Then it parents the popup to the transform of GameManager.Instance.GetCanvas(). That transform sits in a local called tCanvas2. The "t" prefix and the trailing "2" hint at an earlier tCanvas variable, but the method has no such thing. A reader could wonder whether a different canvas is meant. Renaming it to canvasTransform says what it holds.

I could inline the GetCanvas().transform call into SetParent and drop the local entirely. Keeping a named local stays closer to the current style and is just as clear, so I'll rename instead. The variable is local, so only its declaration and its single use in SetParent change. Nothing outside the method refers to it. Behaviour stays identical: same canvas, same parenting call. No new test is needed beyond confirming that popups still appear under the canvas.